Two test classes each carry their own copy of the "play like a player" loop that steers the paddle under the ball until a condition holds, and the copies have already drifted apart. The stage-rules copy relaunches a lost main ball that rests on the paddle; the game-run copy does not. So a game-run test can stall just because a ball was lost, and any fix to the steering has to be made twice. I want one shared, consistent way for tests to play until a condition is met, with ball relaunch, usable from any test class.

Today GameRunTests and StageRulesTests each define a private static Play(done, seconds). Both run up to seconds * 60 frames while done() is false. On each frame they read the current live blocks and, when the main ball is live, move the touch point under the ball. The point is offset by an aim value: the gap to the first live block times 0.3, clamped to ±0.8. Only the StageRulesTests copy also checks m_isDeadAndMainballReShoot on the B2_30Mod_Main game mode. When that is set and the ball is not live, it lifts the finger, waits 3 frames and touches down again at the screen centre. Both copies finish by asserting done() with the message "not reached in N s".

The drift matters. In GameRunTests, if the ball is lost during a long wait, such as clearing to stage 2 within 25 s, nothing lifts the finger. The ball then rests on the paddle and the loop just burns frames until it times out. Keeping two near-identical helpers is how this happened. A third test class would likely copy one of them again.

I'll move a single Play into the static Isolated class, next to RunUntil, and call Isolated.Play everywhere. I'll base it on the richer StageRulesTests version so the relaunch applies everywhere. The other option is to add the relaunch branch to the GameRunTests copy and keep both. That fixes the symptom but leaves two places to maintain. I'd rather have one helper.

Isolated can't rely on either class's Ball property, so the helper finds the MainBall itself with UnityEngine.Object.FindObjectOfType on each frame. StageRulesTests' Ball property then has no users and goes away. GameRunTests still uses its own Ball in the boot wait, so that one stays. Isolated may not import System.Collections.Generic, so I'll fully qualify List there. For failure I'll throw Xunit.Sdk.XunitException with the same "not reached in … s" text, the way RunUntil already reports a timeout, rather than call Assert. The message a failing test shows stays the same.

There are edge cases. The helper casts gameGlobal.gameMod to B2_30Mod_Main without a check. That is probably right for every scene these tests load, since StageRulesTests already does this cast, but GameRunTests never did, so its scenes need a look. The relaunch touches down at the screen centre. GameRunTests has a timer case that first touches down near the right edge and then plays until m_fTime drops under 4.9. If the ball is lost there, the finger now comes back down at the centre instead of the edge. Since the next live frame moves the touch under the ball anyway, that should be harmless. The guards on a null ball and a null live list stay as they were, and steering still aims only at live[0].

No new test is needed, because the existing ones exercise the helper heavily. What they should show is that the GameRunTests flows still pass unchanged through Isolated.Play: first damage, first break, stage 2, and the countdown. They should also show that the StageRulesTests boss, loop and chapter flows behave as before. If a GameRunTests run used to stall on a lost ball, it should now get through with the relaunch.